The TNI progress list cannot be sorted by the fields it returns. Sort keys come in as result property names, but the query needs real columns or select aliases. Users need to sort by name, dates, roles, course and the assigned/completed counts, and unknown keys should be ignored.

The TNI progress query aliases the TNI table as tni and courses as c. RoleNames, AssignedCount and CompletedCount are computed select aliases, not table columns. Nothing in this repository turns a property name such as "CreatedOn" into "tni.created_on", so the sort key has nowhere safe to go. I am adding a private switch-based mapper, trimmed and null-tolerant, in the same style the course, participant and incident repositories use. For the three computed fields I return the alias itself, since ORDER BY can refer to select aliases and repeating the aggregate expressions would be fragile.

Those mappers differ on unknown keys. The courses one returns an empty string, and the incident one falls back to i.id. Here I return null so the caller skips the key instead of guessing an order. The ORDER BY builder for the progress list probably still has to call this and handle null; that needs a look. Matching is case-sensitive after trimming. A test should check each known key's mapping, a padded key, and that null or unknown keys give null and add no ORDER BY term.